The drop overlay leaks a font object every time it repaints. Its label font is created on each paint and never disposed, so GDI handles pile up while a user drags files over the window. The overlay should release that font after drawing, without changing how it looks.

In the paint handler of DropOverlay, the pen and the rounded-rectangle path already sit in using declarations, so they are released when the method ends. The label text is different. It calls Theme.Ui(14f, FontStyle.Bold) inline as an argument to TextRenderer.DrawText, and that font is never disposed. Theme.Ui probably builds a new Font on each call. If so, every repaint during a drag leaves a GDI font handle waiting on the finalizer. I should confirm that Theme.Ui does not return a cached shared instance, because disposing a shared font would break other callers.

The fix is to put the font in a local using declaration, the same way the pen and path are handled, and pass that local to DrawText. Caching one font on the control would also work, but then I would need a Dispose override, and a per-paint using keeps the change small. Rendering does not change. A test could paint the overlay many times and check that the GDI object count stays flat.